When a campaign is deleted from the Load list on the root menu, the main entry buttons (New campaign, Continue, Load campaign, and the rest) appear again on top of the campaign list. The list should stay on screen by itself, with the remaining campaigns ready to load, until the player backs out. Likewise, opening Settings from the root menu should show only the settings page, without the entries. Overlapping menus look broken and can lead to clicks on the wrong control.

Today the campaign tests reach the root menu buttons through "Canvas/RootMenu/Entries/", and the delete test checks the load log and data on disk: the campaign folder is gone and the index keeps the first campaign. Nothing checks what is on screen after the confirmation and the typed "delete". That is why the entries reappearing over the list goes unnoticed. The cause is probably that deleting refreshes the root menu (the Continue summary and slot data change), and that refresh shows the whole entries container again without regard to the list being open. Settings opened from the root menu probably has the same fault.

I want the show/hide of the buttons kept apart from whatever the refresh touches. So I will put the buttons under their own child of Entries, "Buttons". Refreshing content then no longer decides whether the buttons are visible. Guarding every refresh call site with a check for the list would be the other route, but it is easy to miss one. Every test that clicks or reads a root menu button then needs the new path: New campaign, Continue, Load campaign, the version check, the welcome flow, leaving a campaign, and the Settings constants.

The delete test should end with a "screen" and assert two things on the last screen: the first row's Filled/Load is still there, and no path under Entries/Buttons appears. Deleting the last remaining slot is an edge case worth a look later. The Settings test should assert that its first screen holds no entries.